When a MediaPortal dialog is open and waiting for input in the test host, keyboard keys such as the arrows, Enter or F2 do nothing, so the dialog cannot be driven from the keyboard. Key handling should also work while a dialog is waiting. The main window should also be visible from the moment it is created, so the dialog has a live window to draw in and receive keys.

Right now MainForm maps keys in ProcessCmdKey. F2 opens setup on HomeWindow. Keys found in KeyActions become a GUIWindowManager.OnAction call. Anything else falls through to the base class. When a dialog waits, it probably pumps messages in its own loop, and those keys never reach ProcessCmdKey. They do still arrive as KeyDown on the form. So I'll pull the mapping into one private Handle(Keys) that returns whether it consumed the key. ProcessCmdKey will call it and fall back to base otherwise. An OnKeyDown override will call it too and set e.Handled to the result. I prefer one shared method over a second copy of the lookup, so F2 and KeyActions can't drift apart between the two paths.

Edge case: in the normal loop, a key could be consumed in ProcessCmdKey and then seen again in OnKeyDown. A consumed command key returns true, which should stop the KeyDown, but I still need to confirm that no action fires twice. Invalidate still runs only when a key was handled.

In Main I'll call form.Show() before Start(form). The form then exists on screen before any modal dialog that startup might raise. A test should check that an arrow or Enter key reaches OnAction while a dialog waits, and that it fires exactly once in the normal loop.